The scale column view model can only be created with no arguments, so callers cannot hand it the navigation context the way other view models across this module now take one. It should be constructible with a navigation context while the parameterless form keeps working for existing callers.

ScaleGenericColumn derives from GenericColumn and today declares no constructors, so it only gets the implicit parameterless one. Sibling view models in ViewModelBase are gaining constructors that accept an INavigationContext and forward it to their base, and most of them keep a parameterless overload. This column should follow the same pattern. I am assuming GenericColumn already has, or is getting, a constructor that takes an INavigationContext; I still need to confirm that.

I add a constructor that passes the context straight to base(navigationContext). Once any constructor is declared, C# drops the implicit default one. So I also declare an explicit empty parameterless constructor, otherwise existing `new ScaleGenericColumn()` calls and XAML instantiation would break. The file needs the EvraTo.Framework.Common.Services using for INavigationContext. The IsChecked callback logic stays as it is. A test should check both overloads construct, and that the context reaches the base.